The reroll station does not work with our action items. Putting two items from the same group, such as two warden helms, into it and executing should consume them and give back another item from that group. Today the station cannot tell which group an action item belongs to, so it cannot do this. It should also refuse items that have no group, and closing the GUI should return the items left in its slots.

Action items are defined in asset data. The way to say "this item belongs to the warden set" is a "rerollGroup" entry in the item's attributes dictionary. The reroll slot logic in RerollSlotResolver looks up groups by action item id through its static ActionItemToGroup map. Nothing fills that map from the action item registry at the moment, so any action item placed in a slot resolves to no group. I will add a small static helper. It walks ItemSystem's ActionItemRegistry, reads "rerollGroup" from each item's attributes, and stores the string under the item id. I will call it at the start of both StartEconomyServer and StartEconomyClient, because the slot resolver probably runs on both sides: the server for executing, the client for slot validation or display. I am not hardcoding the groups in the resolver because the attribute keeps the grouping data-driven.

Edge cases: ItemSystem may be missing, so I null-check it and fall back to an empty sequence. That means adding System.Linq. Items may have no attributes, and the value may be null or blank, so I skip those. Writing by indexer means a repeated call just overwrites entries. Tests should check two things. First, two wardenhelms reroll into a festivehat that carries the wardenhood action id, and the GUI closes. Second, mixing in a wardentoken, which has no group, is refused with nothing produced, and closing returns both items.